When the advanced scan settings are compared, a setting with no index file configuration on either side, the previous one or the current one, throws a null reference exception. The comparison should treat a missing index file setting as a possible state. It should still correctly detect whether the index file type changed.

In the comparison between clonedSetting and currentUIScanDisplaySetting, the check on ShouldSaveIndex already reaches into IndexFileSetting with the null-conditional operator. The very next check, on FileType, dereferences IndexFileSetting directly. So whenever either side's IndexFileSetting is null, the ShouldSaveIndex comparison gets through and then the FileType comparison throws. The guard on the line above shows that a null IndexFileSetting is an expected state, so the FileType check should match it.

Using ?. on both sides turns the check into a comparison of nullable values. If both are null, no change is recorded. If only one is null, the values differ and shouldAddIndexFileType is set, which seems reasonable because the settings really do differ. I could skip the FileType check when either side is null, but that would hide a real change. Tests should cover both sides null (no exception, no flag), one side null (flag set), and both present with different FileType values (flag set).